The component editor has no feature toggle for combining source and binary distributions. The real-time target's distribution support refers to such a toggle by name and needs to ask whether it is on, but there is nothing to look up, so that code either cannot be built or cannot be gated. I want a toggle, listed under the distribution document category, that lets people turn on the combination of source and binary distributions. It should be off by default and marked as incomplete, and code should be able to query it the same way it queries the other distribution document toggles.

The component editor's toggle provider, ComponentEditorFeatureToggles, declares each toggle in five places. First there is an ExposeFeatureToggle attribute on the class, giving the category, description, key and, for the distribution document toggles, a CodeReadiness. Then there is a private description constant, a public key built from FeaturePrefix, and a static FeatureToggleValueCache made by CreateFeatureToggleValueCache. Finally, a static bool property reads IsEnabled from that cache. DistributionDocumentAutopopulate and DistributionDocumentUxImprovements already follow this pattern under DistributionDocumentFeatureCategory. Nothing in the provider covers combining source and binary distributions, yet the real-time target's distribution support names such a toggle.

So I add a third distribution document entry of the same shape. The key is CombinationSourceAndBinaryDistributions, which makes its name FeaturePrefix plus "CombinationSourceAndBinaryDistributions". Its description constant reads "Enable combination of source and binary distributions". The attribute goes in the distribution document category with CodeReadiness.Incomplete and an empty dependency array, because the feature is not finished. The two neighbouring toggles are marked Release, and copying that here would expose unfinished behaviour. The comment above the keys asks that each key stay identical in the attribute and in the cache call. I use the public constant in both places instead of a string literal, which keeps them in step.

For the accessor, the real-time distribution code probably refers to IsCombinationSourceAndBinaryDistributionsEnabled, so that is the name I use. It no longer follows the "…FeatureEnabled" suffix its neighbours use, but the caller's spelling wins, and I add a short doc comment saying who consumes it. I could have had callers check the toggle by its key string through some general lookup. That would scatter a string and miss the cached value every other toggle here relies on, so a typed property on the provider is the better fit. I keep the cache field next to the other two distribution caches and the property at the end of the settings region. That keeps the ordering predictable.

There is one edge case. The toggle's dependency array is empty, unlike TreatSourceLibrariesAsGlls, which depends on Glls. Combining distributions plausibly needs nothing else switched on, but the real-time caller should still be checked for any assumption that DistributionDocumentUxImprovements is also on. I also still need to confirm that the real-time distribution support compiles against this exact property name. Whatever it gates there belongs to that project rather than to this provider.

A test should pin down several things. The exposed toggle list should include the new key under the distribution document category with Incomplete readiness. The key string should equal FeaturePrefix plus "CombinationSourceAndBinaryDistributions". The property should report false by default and true once the toggle is switched on through the usual toggle mechanism, and that should follow from the shared key.